The trace configuration's symbol autocompletion crashes when a traceable symbol has no symbol description. Typing a name, typing a symbol's exact name or number, or opening the full list can throw a null reference error, so one incomplete symbol breaks autocompletion for the whole list. Autocompletion should keep working in that case. A symbol without a description must never be treated as having bits to expand into a second level. In the filtered listing it should simply not be offered, and the comment there should say so.

Every place here reads `symbol.SymbolDescription` into `sd` and then uses `sd.Bits` without checking `sd`. Three places matter. The first is the exact-match scan against `filtertexts[0]`, which picks `firstLevelMatch` only when the symbol has bits. The second is the loop over `m_Symbols.TraceableSymbols` that builds an `AutoCompletionSolution` per symbol, where the second-level flag depends on `sd.Bits`, the bit index being -1 and `m_bIgnoreSecondLevel`. The third is the filtered loop: after the containment check on `DisplayName` or `DisplayNameNumeric`, a second exact-match block on `filtertexts[0]` runs, and its body probably reads `sd.Bits` too, so I still need to check it. A symbol with a null description reaches all three and throws.

I would rather guard each use than drop description-less symbols from `m_Symbols` further up. Other code may rely on that collection, and I don't want to change its contents from here. In the first two places I'll put `sd != null` in front of the existing `sd.Bits != null` test. Such a symbol then can't become `firstLevelMatch`, and in the build-all loop it still gets a solution, with the second-level flag false. In the filtered loop I'll put `sd != null` in front of the exact-match condition so that block is skipped. I'll also change the comment, which currently says these symbols "fall through to the exact-match check", to say they are not listed. I still need to confirm that the containment branch itself doesn't add them, because I don't know yet what it does before its `continue`.

Tests should cover a symbol with a null description in each path. Typing its exact name or number must not throw and must not set it as the first-level match. The all-symbols path must still produce solutions, with no second level for that symbol. With an empty filter and with a partial filter, the filtered listing must not include it. Symbols that do have descriptions and bits must still expand as before.